When a selected element on the board is deselected, its viewer container keeps notifying the view about corner coordinate changes. Deselected items should stop driving landmark-related updates, and repeated select/deselect cycles should not pile up stale or duplicate notifications.

In the loop over SelectedElements that tears down the old selection, the code unhooks OnSelectedItemPropertyChanged from each item. It then looks up the ViewerContainer through GetSelectable only to reach its MetaViewer and clear the viewer flag. The CornerCoordinatesChanged handler, OnLandmarkViewerContainerCornerCoordinatesChanged, is probably attached when a container is selected, but it is never detached here. Deselected containers therefore keep firing into the handler, and selecting one again probably adds a second subscription. I keep the container in a local so I can detach that handler next to the existing PropertyChanged unhook, then take MetaViewer from the same local instead of casting twice.

GetSelectable can return something that is not a ViewerContainer, or null, so the unsubscription needs a null check. Detaching a handler that was never attached is harmless, so it does not matter which selected items actually had it. I should still confirm where the subscription is made, so that the two sides pair up. A test should select a container, deselect it, raise a corner change, and assert the handler does not run. It should also check that reselecting the container produces exactly one invocation per change.